The store's version compatibility check should take its message argument by reference instead of as an output, so callers pass in an initialised variable. The file-loading option that adds entries to the existing Dumpster list should be named for merging rather than appending. Every caller must keep working unchanged.

In the deploy handler, the breaking-update warning calls `_Store.GetVersionCompatibility(out _)` and throws the message away. Once the parameter becomes `ref`, a discard is no longer allowed, because a ref argument needs a real, definitely assigned variable. So I declare `string msg = null` next to the `ctrl` flag and pass `ref msg`. I keep the condition the same, including the short-circuit. When Ctrl is held or this is not an upgrade, the check never runs, `msg` stays null, and nothing reads it. I also keep `IsBreakingUpdate()`, with the Ctrl and upgrade checks, as what decides whether the final warning box appears.

The other caller, where the version label is set, already initialises `compatibilityMsg` to null, so only its keyword changes. The store's method signature has to change as well. Any other callers probably need a look. So do callers that pass the old `append:` named argument to `LoadFile`, which now has to be `merge:`. A test should confirm two things: the final warning still appears for a breaking upgrade without Ctrl, and it is skipped with Ctrl.